Writing a value to an INI file sometimes adds a second copy of a section that is already there. For example, a header written with spaces inside the brackets, such as "[ Settings ]", is recognised when the file is read. But if that section has no entries yet, writing a new key to it appends a fresh "[Settings]" block at the end of the file. Writes should always go into the existing section when one matches, so the file never ends up with duplicate sections.

The write routine walks the lines and remembers the current section name, trimmed from inside the brackets and compared case-insensitively. It only sets insertAt when it reaches a body line inside the matching section. When the matching section has no body lines, for example an empty section at the end of the file, insertAt stays -1. The fallback then searches for the header again with FindIndex, comparing the trimmed line to "[" + section + "]". That second match is stricter than the loop's, because it does not trim whitespace inside the brackets. A header like "[ Settings ]" therefore fails the lookup, and a new header is appended. The blank-line handling (`insertAt < 0 ? i : insertAt`) also makes the insert position depend on where stray empty lines sit.

I want the header match to be the single source of truth. When the loop hits a header that matches, it sets a flag and points insertAt just past the header. After that, every non-blank body line in the section moves insertAt past itself, and blank lines are skipped. The fallback then only runs when no matching header exists at all, so it just appends the header and inserts after it. A side effect is that when a section appears more than once, new keys go after the last matching occurrence. The key-replacement branch keeps its existing logic.

Tests should cover:
- an empty section at end of file, and one with inner-bracket spaces, both of which should gain the key and no duplicate header;
- a section followed by blank lines and then another section, where the key should land after the last entry;
- a missing file or missing section, which should be created at the end.